The 3D view leaks cylinder meshes. Every rebuild of a measurement line creates a new mesh and never releases the old one. Clearing the in-progress line also relies on per-part teardown that can miss pieces. The command-buffer refresh check can dereference a missing camera. Lines should clean up fully and the view should not crash or leak.

On every rebuild, the line-update loop assigns a fresh mesh from Appearance.CreateCylinderLine, because the cylinder's length is baked into the mesh and cannot go in the matrix. The previous mesh is dropped without being destroyed. Unity meshes are engine objects, so each rebuild leaks one. The simplest fix is to destroy the existing mesh, if there is one, right before replacing it. Resizing the old mesh in place would need a different mesh-generation API. When the current line is cleared, the code calls the misspelled Destory on line and startPos separately. Calling the line object's own Destroy instead keeps teardown in one place. I still need to confirm that Destroy exists on that type, that it releases both parts, and that it also destroys the mesh.

In the draw path, the condition m_rteCamera?.CommandBufferOverride == null is true when m_rteCamera itself is null. The very next call, RefreshCommandBuffer, then throws. Also, ?. bypasses Unity's overloaded null check for objects that have already been destroyed. An explicit m_rteCamera != null test avoids both problems. Tests should cover repeated rebuilds not growing the mesh count, clearing the current line, and drawing with no camera set.